Finding the maximum or minimum of a few individual numbers currently means building a list first, which is clumsy at call sites. The validity check for doubles also has to be called as a static helper. Callers want to pass loose values directly and to call the check on a double itself, for shorter and clearer code.

GetMaxValue and GetMinValue in Emu.Data take an IEnumerable<double> and scan it. Callers that have two or three separate doubles must wrap them in an array or list. I'll add params double[] overloads that forward to the existing methods. The forwarding casts the array to IEnumerable<double> so the call reaches the enumerable version and does not recurse into the params overload. Because a double[] argument binds to the params overload in normal form, existing calls that pass arrays probably still work. With no arguments, the result is whatever the enumerable version returns for an empty sequence, so that is worth checking. IsValidDouble gets `this` on its parameter so callers can write x.IsValidDouble(). That only compiles if the enclosing class is static and non-nested, which I'll need to confirm. Existing static calls keep working unchanged.

Tests should check that the params overloads match the enumerable results for a few values, including negatives. They should also check that the enumerable overload is still picked for lists. For the extension form, NaN, infinity and the sentinel value near -1.23432101234321E+308 should all be reported as invalid, the same as the static call.